On the channel settings, toggling the R400 option does not reliably refresh the bound controls. Its setter works out the change-notification name at run time, and the note beside it says the name it gets is "R400", not "IsR400". Other notifications are plain strings, so a renamed property breaks them without warning. Around the read loop, some names read wrong: a flag that forces the general configuration to be resent is called "blocked". I want notifications that always match their property names and can't drift, and names that say what the code does. Behaviour and the device protocol must not change.

The IsR400 setter returns early when ChannelIndex is -1. Otherwise it calls SetResistence_Config with the negated value, then raises PropertyChanged using MethodBase.GetCurrentMethod().Name.Substring(4). The comment next to it says this yields "R400" rather than "IsR400". Counting by hand, "set_" is four characters, so I'd expect "IsR400". What the running code actually produces is fixed by the accessor name the compiler emits, set_IsR400, because the JIT does not inline a method that calls GetCurrentMethod, so it reports the setter itself. Even so, it isn't something a binding should rely on. nameof(IsR400) fixes the string at compile time. With it gone, nothing in the file needs System.Reflection any more, so that using goes too.

The block that refreshes Temperature, Units_Index and the other settings already uses nameof for most entries, but "IsR4K" and "Is141mA" are literals. I'll switch those to nameof as well. If either property doesn't exist under exactly that name, the build will now fail instead of a binding silently going stale. I expect both exist, but the compiler will confirm it. I prefer nameof to a CallerMemberName helper here because the refresh block raises many names from one place, and nameof handles both cases the same way.

In the read thread, IsBlocked starts true and is set true again whenever ThreadAction runs. It is cleared when the general configuration is written, alongside the Equals check against OldConfig. It doesn't block anything; it forces a resend. resendGeneralConf describes that, and I'll reword the comment that says it starts true to match. The split reply array swi becomes resppart. The indexing stays as it is: [0] for the channel prefix, [1] the reading, [2] the units, [4] the info text. A short reply still throws into the existing catch.

The same cleanup covers related code elsewhere. The running write index in the 64-byte calibration serializer becomes offset. This is a rename only: every field keeps its size and position, including the single TypeSPRT byte at offset 20. The CJ write action dw becomes WriteCJOffsets, since that is what it does, and Execute_WriteCJCommand has to queue it under the new name. The backing fields _B, _R400ReadingUnit and _R4KReadingUnit are currently public, so a direct write skips the change event. Making them private forces callers through the properties. I still need to check for any outside code that writes those fields directly. The compiler will list any such writes, and they have to move to the property setters.

On edge cases: the ChannelIndex == -1 guard in IsR400 is unchanged, so no notification is raised then, as now. The resend flag keeps exactly the same set and clear points, so the first selected channel still triggers a configuration write, and so does any queued action. None of the renames touch the bytes sent to the device or how replies are parsed.

A test should toggle IsR400 on a view model with a valid ChannelIndex and assert that PropertyChanged fires with the name "IsR400". It should also drive the settings refresh and check that "IsR4K" and "Is141mA" are among the names raised. For the serializer, a fixed input should produce the same 64-byte array as today, with TypeSPRT at index 20, to confirm the offset rename changed nothing.